The UI tests that drive the signature-detail setup and manager screens each carry their own private helper for typing a value into a bound control and writing it back through its bindings. Other test files need the same helper, and they also repeat their own ad-hoc handling for closing the message boxes that a save pops up. The setup and manager screens should be driven through one shared test helper for typing, so that every screen test writes a value into a bound box the same way. The tests should keep checking exactly what they check today.

This test class has a private static Type helper. It finds the named control on the screen's form, sets its Text, and calls WriteValue on each of the control's DataBindings, so the value lands in the bound source before Save is clicked. Three tests call it: the signature detail edited and saved on SignatureDetailSetup, the new "Patient" detail added on that setup, and the manager test that adds a patient signature and then tries to rename it to "User". The same idea probably lives in other test classes as well, because typing into a bound WinForms box without a real focus change needs this explicit write-back.

A shared helper, Part041BillingWindow.Type, already sits next to Part041BillingWindow.Dialogs, which another test now uses in place of its own timer loop for closing message boxes. So the plan is to delete the local Type and point the four call sites at Part041BillingWindow.Type, passing the same control, name and text. I keep the local Pick and Find helpers, since only typing is being shared here. I could leave a thin local wrapper that forwards to the shared one. That would just hide where the behaviour lives, so I call the shared helper directly.

The one thing to check is that the shared Type behaves the same way. It must search from screen.FindForm() and not from the screen control alone, because the buttons and fields sit on the form. It must also write every binding, not only the Text binding. If it searched only the control's children, or skipped WriteValue, the edited description would not reach the collection. The save-then-compare assertions would then fail, or quietly pass on stale data. I still need to look at its signature and body before I rely on it.

No assertions change. The tests still pin down three things. The job role of the edited detail is listed first after saving. A new patient detail saves. The rename to the user's description is refused, and after Cancel the description box shows the value from before the edit. These tests passing unchanged is the check that the shared helper matches the old local one.